When a unit-of-measure row is updated in a way that changes its JEM_ID, the trigger's write-back does not reach the existing row, so the change is silently lost. The row that was actually updated should be written reliably, including when its key changes.

The trigger copies a set of variables back into the unit-of-measure table (JEM_Przelicznik100G, JEM_JednostkaPodzielonaPrzez1000, JEM_OpisDlaEDI and others) and finds the target row with WHERE JEM_ID = @JEM_ID. That variable probably holds the post-update value, most likely read from INSERTED. If the statement changed JEM_ID itself, the new value does not yet match the stored row, so the UPDATE hits nothing. The old key, which still identifies the stored row, is in DELETED.

When DELETED holds exactly one row, I take JEM_ID from it. Otherwise I fall back to @JEM_ID. The count guard matters because a scalar subquery over several rows raises an error, so multi-row updates keep their current behaviour. An update that leaves the key alone gives the same value from either source, so nothing changes there. I still need to check how @JEM_ID is populated higher up, and whether the later branches gated by @AppName also rely on it when the key changes. A test should update a single row's JEM_ID along with another column and confirm the row holds the new values. A second test should cover a multi-row update and confirm it does not error.